The FENVETOR table importer schemas use the nonsensical word "Briridor" where "Linha" (row/line) is meant. It shows up in the destination row type, the header row index, loop variables and the product-line constant. It has also leaked into a user-visible Portuguese error message, which reads "primeira briridor da planilha de origem", and into a comment. This makes the code hard to read and the message confusing to users. The wanted outcome is consistent "Linha" naming throughout these schemas and the shared destination type, with no change in import behaviour or output values.

Right now this schema reads the "PreçosFabrica" sheet in several steps:
- It finds the first "MEDIDAS" cell in row-major order and records that row as the header row.
- It starts on the row after the header and walks down to the used range's BottomRowIndex.
- On each row it parses one or more sizes from the measurements cell and reads a numeric price per finish column.
- It emits one destination object per size and finish that has a price.

All of that logic is fine. The trouble is the vocabulary. The row index is called iBriridor and the header class stores it in a property named Briridor. The output type is clsBriridor_Destino with a Briridor_Produto field, fed from the constant cntBriridor_Produto, which holds "FENVETOR". Everything else in the file already speaks Portuguese about rows: the list is lstLinhas_Retorno and the comments say "row". So "Briridor" is plainly meant to be "Linha", though it is unclear how the odd word got in.

The worst case is the exception text in Pegar_Nome_Produto. It is the only place the word reaches a person. "O nome do produto não foi encontrado na primeira briridor da planilha de origem" should say "primeira linha". The comment above that method has the same problem.

I am renaming rather than adding aliases or leaving the old names alongside. An alias would keep the confusing word alive, and these are internal identifiers inside schema classes. The one shared surface is the destination class, which lives under Esquemas.Base judging by the qualified references in a sibling schema. Renaming it to clsLinha_Destino, and its property to Linha_Produto, means every schema that constructs it must change in the same pass, along with the IEsquema-style interface whose Processar signature returns List of it. The sibling schemas repeat the same pattern: their own cntBriridor_Produto constant, clsCabecalho.Briridor, iBriridor loops, and in one of them Montar_Briridor_Base and objBriridor_Base. Each needs the matching rename. Beyond that, I still need to check any consumer that reads Briridor_Produto off the destination objects, such as the code writing the output workbook or any column mapping keyed by property name. If something maps by name or reflection, the header text it produces could shift, and that needs a look before I call this purely cosmetic.

No edge cases change here. The loop bounds stay the same: it starts at header row plus one and runs while the index is less than or equal to BottomRowIndex. The skip when listMedidas.Count is zero is unchanged, and so is the continue when Pegar_Numero returns null. The value assigned to the product-line field is still "FENVETOR", and Pegar_Texto and Pegar_Numero still index Cells by row then column. I will only touch the error message wording in the one word.

For tests, I would run each schema over a representative sheet and assert that the emitted rows are identical to before:
- the same count,
- the same Descricao_Acabamento,
- the same dimensions and Custo,
- and Linha_Produto equal to "FENVETOR".

A second test should feed a sheet whose first row has no non-numeric text. It should assert that the thrown message now reads "primeira linha da planilha de origem". Compilation across the whole importer is the main guard that no schema or consumer was left on the old type name.